Saving device graph preferences has two problems. The list of enabled graphs is stored untrimmed, with unused trailing slots, while the full graph list is trimmed correctly. Shutting down can also close the peaks-per-second window from the wrong thread. Both should save and close cleanly.

When the graph lists are collected from fastDiagram.currentGraphDictionary, keys that don't parse as GraphName are skipped. graphNames is then resized to graphCount, but enabledGraphNames is passed to DeviceGraphLists.Update at its original length. If any key is skipped or any graph is disabled, the tail of that array holds default slots. Those probably get read back as the first enum member. The fix is to resize enabledGraphNames to enabledGraphCount exactly as graphNames is handled, and to update the comment so it says both arrays are trimmed. Building a List instead would be cleaner, but it changes more code than this needs. A test should feed a dictionary that contains a non-GraphName key and a disabled graph, then check that both saved arrays have exactly the parsed lengths.

In the shutdown path, peakspersecondshowform.Close() runs whenever the snapshot timer process exists and peakspersecondshowform is not null. That path probably runs off the UI thread. I'll route the call through Invoke so it is marshalled to the form's thread. One thing still needs a look: whether MainForm's handle is still valid at that point, because Invoke fails otherwise.